When the load changes, the flange splice plate's cached design forces are sometimes stale. Positive and negative flexure design forces and the LRFD8 strength and service forces share one last-design ID. So reading one of them for a new load can leave the others returning values from the previous load. Each should reflect the current load.

Right now the design-force getters, the LRFD8 strength cache and the LRFD8 service cache all key on the same m_LastDesignID. The first calculation for a new load moves that ID forward. After that, a cache that is already filled (for example m_StrengthDesignForcesLRFD8 or m_TopDesignForcesNegFlexure) looks current even though it was computed for the old load. The fatigue and service caches have the same sharing problem, and their parts are handled alongside this. In this file I call ClearDesignForcesOfOtherLoad at the start of CalculateStrengthLoad_LRFD_8 and CalculateServiceLoad_LRFD_8, the same way CalculateDesignLoad gets it.

I chose this over giving each cache its own ID field because it keeps the single shared ID and only changes the calculate entry points. The helper does nothing when m_loads.ID already equals m_LastDesignID, so a repeat calculation for the same load keeps its siblings.

A test should calculate strength, switch the load, and calculate service. It should then check that the strength, positive-flexure and negative-flexure values are recomputed for the new load rather than returned from the cache.